Keyboard entry in the card (Kartkhan) grid on the receipt form is broken. Pressing through the last column, or finishing the last row, opens the account form instead of adding a new row, and on the last row it then throws because there is no next row to move to. Entry should flow straight into a fresh grid row. Separately, the per-account saved totals for a receipt come out too low when a card line and a transfer line for the same account have equal amounts. This makes the comparison with the grid totals wrong.

Right now the Kartkhan grid's navigation code checks whether the current cell is in the last column. If it is, it calls btnAddHesab_Click and then unconditionally sets CurrentCell to column 0 of rowIndex + 1. The existing comment already admits the problem: that button opens the account form rather than adding a row, so on the last row the index rowIndex + 1 does not exist and the assignment throws. The other branch has the same mistake. When flag is false and the current row is the last one, it also calls btnAddHesab_Click before moving to column 0 of the current row. In both places the intent is clearly "append a row when the user runs off the end", and the handler that does that for this grid is btnAdd_Kartkhan_Click.

My fix is to call btnAdd_Kartkhan_Click in both spots. In the last-column branch I also guard the call with rowIndex == DGKartkhan.Rows.Count - 1. Adding a row only makes sense at the bottom. Moving from the last column of a middle row should just go to the next row's first cell without growing the grid. Once a row has been added at the bottom, rowIndex + 1 is a valid index, so the move no longer throws. This only holds if btnAdd_Kartkhan_Click adds its row synchronously and does not bail out. Validation or a message box inside it could block that. I still need to read that handler to confirm, because if it can refuse, the same exception comes back. I considered simply clamping the target row instead of adding one. That would hide the bug, though, and leave the user stuck on the last row with no way to keep typing.

The second problem is in the query that builds dtSearch. It sums Mablag_DA_K per ID_tbl_Hesab from tbl_DA_K and Mablag_DA_H per ID_tbl_Hesab from tbl_DA_H, combines them, then sums again per account. The combining uses plain union, which removes duplicate rows. If an account has the same subtotal in both tables, the two rows (sumAmount, ID_tbl_Hesab) are identical, one is dropped, and the outer sum reports half the real total. Switching to union all keeps both rows. That is exactly what a sum across two sources needs, and nothing else in the query has to change. The SQL is still built by string concatenation. I am leaving that alone because it is outside what this fix is for.

The rest of the flow stays as it is. The array is still sized by DGKartkhan.Rows.Count + DGHavale.Rows.Count, and empty slots are still skipped later, so a row added by keyboard entry just adds one slot. One edge case: an added row that the user leaves blank probably flows into that array as well. I should check that the later pass handles blank rows sensibly.

For tests, I want a receipt where one account has equal card and transfer amounts. The saved total should come back as the doubled amount, not the single one. For the grid, pressing through the last column of the last row should add exactly one row and put the cursor in its first cell with no exception. On a middle row it should move down without adding a row. The flag-false path on the last row should also add a row, not open the account form.